Each of our hand-built compiled control templates declares its own local helpers for template and resource bindings, and they have drifted: some take a binding mode, some don't, and one file has helpers with different names. The NumericUpDown template also spells out, once more, the four bindings that make its root border draw the control's frame, the same four that other templates repeat. The templates should share one set of binding helpers so they stay consistent and are shorter to read. Runtime behaviour must not change: every property should bind to the same source.

Today the NumericUpDown template factory defines a local function, TemplateBind, inside the build lambda. It creates a TemplateBinding for the source property and binds the target to it. That helper is then used for everything. PART_RootBorder gets Background, BorderBrush, BorderThickness and CornerRadius from the TemplatedControl properties, plus MinHeight. The ButtonSpinner gets CornerRadius, AllowSpin, ShowButtonSpinner and ButtonSpinnerLocation. The TextBox gets Padding, Foreground, Watermark, IsReadOnly, HorizontalContentAlignment, Text, TextAlignment and the two inner content slots.

The problem is not a bug in this file. The same helper is copied into every template factory, each a little different. The AutoCompleteBox and TextBox factories have a TemplateBind with an optional BindingMode plus a BindResource closure over context, and another file has static Resource and Template helpers. I am consolidating all of these into shared helpers that every factory can call. In this file that means BindTemplate, which replaces the local TemplateBind one for one. It also means BindFrame, which covers the four frame bindings on the root border. The AutoCompleteBox factory uses BindFrame the same way.

I keep the frame as its own helper rather than four BindTemplate calls because "the root border is the frame" is a pattern in several templates. Naming it makes the intent plain, and the copies can no longer drift apart. BindFrame should cover exactly Background, BorderBrush, BorderThickness and CornerRadius, bound from the TemplatedControl properties, so it can replace the four calls here without changing anything. MinHeight is not part of the frame. It stays a separate BindTemplate from Layoutable.MinHeightProperty to itself.

Not every frame fits. The TextBox factory binds Background, BorderThickness and CornerRadius from the templated parent, but takes BorderBrush from the "PrimaryBorderBrush" resource. So it keeps explicit BindTemplate calls plus a BindResource. I must not push BindFrame onto it, or its border colour would change. The AutoCompleteBox factory binds CaretIndex two-way, so the shared BindTemplate needs an optional BindingMode that defaults to BindingMode.Default. This file only needs the default, which matches the old local helper, since that never set a mode. The shared BindResource can no longer close over a local context, so it takes the context as its first argument. This file uses no resource bindings, so that does not touch it.

Elsewhere, the shared helpers need a home that every factory can reach unqualified. That is probably the containing generated class or a static base it uses. The other factories need their local helpers deleted and their calls renamed. The static Resource and Template helpers in the remaining file go too, and its callers switch to the shared names. I should check that no other factory still calls TemplateBind or the old static helpers, or the build will break. I should also check that nothing else in this file relied on the local function.

For tests, I want a NumericUpDown with its template applied, given distinctive values for Background, BorderBrush, BorderThickness, CornerRadius and MinHeight. PART_RootBorder should then report those same values. The spinner should follow AllowSpin, ShowButtonSpinner, ButtonSpinnerLocation and CornerRadius when they change on the control. The inner TextBox's Text, IsReadOnly and Watermark should track the NumericUpDown. A similar check on the TextBox template should confirm its border brush still comes from the resource and not the templated parent. An AutoCompleteBox check should confirm that CaretIndex still flows both ways.